In BuildingViewComponent, the warning logged when a sprite asset fails to load as a Sprite is built from two locals named only "str" and "str2". That makes the message hard to read and maintain. Give them descriptive names and keep the logged text and behaviour exactly as they are.

When ResourceLoader.Instance.Load returns something that is not a Sprite, the code builds a warning for Logger.Warn with category 13. The message uses two locals. "str" holds the asset path, or "No sprite asset" when current is null. "str2" holds the template id, or "No template" when this.template is null. Nothing is broken, but the names say nothing about what the values are, so the concatenation is hard to follow. I'm renaming them to assetPath and templateId.

I'm keeping the null checks and the inline ternary for current.id exactly as they are, because this is only a clarity change. Folding the id into its own local would be reasonable, but it isn't needed. Both locals are used only inside this block, so nothing else needs to change. Any test should confirm the warning text is still identical for a null asset, a null template, and a wrong-typed object. After the warning, the fallback to the default sprite should still happen so that layer indices stay intact.